Every error report the application writes through ClassErreur.Erreur tags the failure with the current company name followed by the number 603. That number is typed in by hand inside each catch block across the habitat, caisse, depot, clients and divers screens and elsewhere. It no longer tells us which build produced a report, and it goes stale every time a new release ships. Error reports should instead carry the application's actual update/version identifier, taken from one shared place, so support can tell which release a user is running without editing dozens of files each release.

Right now each catch block in this form, and in many others, calls ClassErreur.Erreur with ex.ToString() and a context string built as Class_societe._nom_courant plus a space plus 603. The 603 appears in several spellings: 603.ToString() here, a bare 603 in most other forms, and the string literal "603" in one caisse form. It acts as a release marker, but since it is a literal copied into every handler, nobody updates it. Reports from newer builds still say 603, which makes them misleading when we try to match a stack trace to a release.

The fix is to read the marker from Program.maj, which already exists. Every handler then reports whatever that one value holds, and bumping the release means changing it in one place. I could hide the whole context string behind a helper, but that would change many call sites more than needed. Swapping the literal for Program.maj keeps each line's shape and keeps the output format of company name, space, identifier. In this file I keep the explicit .ToString() so the lines look like their neighbours. Elsewhere, string concatenation handles the conversion, so the other forms can use Program.maj directly. Before calling it done, I need to check what Program.maj is. If it is a reference type that could be null, the .ToString() calls here would throw inside a catch block, while the plain concatenations would not.

The change covers every handler in this habitat file, including the one whose call is split across two lines. The same substitution goes into all the other forms, including the one that used the "603" string. Afterwards I should search for any remaining 603 used this way. A test should make an error handler fire and check that the logged context ends with the current value of Program.maj rather than 603.